The dependency-collection code and a few property getters in the class symbol, type-argument and forwarder symbols are harder to read than they need to be. One getter compares against an unclear name, `lg.This`, for the "this" parameter modifier. Several calls carry explicit casts that add nothing. The code should read plainly, with the modifier compared by a meaningful name and the redundant casts dropped. Behaviour must stay exactly the same, so later changes here are easier to review.

The getter in ClassSymbol3 returns true when the symbol is static, MemberSet is not default, and the first member's ParameterKind.Value equals `lg.This`. The comment already says this means "a first member whose modifier is This". I want the comparison to use the readable enum name, ParameterMode.This, so the code matches the comment. The IsNotDefault guard stays ahead of the index, so an empty list is still never indexed at 0. Elsewhere the calls are wrapped in casts: `(IAnnotatable)this.Root` passed to HasAnnotation<g>, `(ReferenceNode.ObjectReference<ExceptionDocumentation>)this.Attributes2` and `(ReferenceNode.ObjectReference<CallableSymbol>)this.Target` passed to collector.Add, and `target as IDependencySource` in TypeArgument. Other files are getting the same kind of cleanup, so this keeps the style consistent.

The risk is that a cast is not really redundant. ChildCollector.Add probably has several overloads, including a Severity2 one and generic reference or enumerable ones. If I drop a cast, the static type changes, and overload resolution could pick a different Add. The `as` is the riskiest one: it yields null when target does not implement IDependencySource, while a plain pass does not. So I still need to check the declared types of Root, Attributes2, Target and target, and make sure each binds to the same overload without a user-defined conversion. A test should confirm that the collected dependencies and their severities stay the same for each symbol kind, including the annotated-root case. It should also check that the getter is true for a static symbol whose first member has the This modifier, and false for one with an empty or default member set.